Callers of UpdateRuleInCache name its out parameter in different ways. In one place it is "status" and in another "hasChanged", and neither name says what the flag means. The callers should use one name that reads as what the value reports, so that whoever maintains the add-rule flows is not misled.

In AddNew, a local `bool status` receives the out value of `_context.UpdateRuleInCache(editor.RuleEntry, out status)`. The other rule-editor form declares `bool hasChanged` for the same call. Neither local is read anywhere in what I have in front of me, so this is about naming only. "status" says nothing. "hasChanged" suggests any edit, when the flag probably reports whether the entry was newly added to the cache rather than replaced. I still need to check that against UpdateRuleInCache's own signature and body. I'm renaming both locals to `added` instead of dropping the out value with a discard (`out _`), because a named variable keeps the meaning visible.

Nothing changes in behaviour. The watcher pause, the dialog handling and the binding-list handling all stay as they are. I'll search for any other callers that still use an old name, and I'll see whether the method's parameter should carry the same name. No new test is needed beyond confirming that the build passes and that adding a rule still refreshes the list.